The call-control event dispatcher in CSTAHandler.Event fails to compile. It names every report type (conferenced, connection cleared, delivered, diverted, established, failed, held, network reached, originated, queued, retrieved, service initiated, transferred) through a CSTAHandler.Protocol qualifier that does not resolve to where those types are declared. Because of that, the library cannot be built, and no call-control events reach subscribers. The dispatcher should point at the correct report types, so the project builds and each incoming event report again raises its matching .NET event. Dispatch behaviour should not change.

HandleCallControlEvent takes a CSTAEventReportArgument and runs it down an if/else-if chain. Each branch tests the message with `is` against one report type, casts it with `as`, and passes it to the event of the same name. Most branches use the null-conditional `?.Invoke`. The ConnectionClearedEvent branch writes the null check out in full, and the comment beside it says it is the same check. The chain ends without an else, so a report matching none of the thirteen types is silently ignored. All of that logic is fine. The trouble is the type names: each one is written as CSTAHandler.Protocol.Something, and that qualifier is what stops the build.

The report classes probably sit directly in the CSTAHandler namespace. That is where I am pointing the dispatcher, and I still need to confirm each type is declared there. The other fixes in this pass follow the same theme: references that use names or spellings the code does not have. One file gets an alias that maps ActiveConnection to CSTAHandler. TagForm and TagClass get enum aliases for the spellings the CSTAHandler code uses, such as PRIMITIVE, Intrinsid, Application and CONTEXT_SPECIFIC. Further files change too, so the goal is a project that compiles as a whole, not just this one file.

The qualification itself has to stay. Inside this class, a bare ConferencedEvent or DeliveredEvent resolves to the event member, not the type, because each event shares its name with the report class it carries. Writing `is ConferencedEvent` would therefore not mean the type. So I keep the full namespace prefix and only drop the wrong Protocol segment.

I considered adding a namespace alias so that the existing CSTAHandler.Protocol prefix would resolve. An alias is not consulted for a name that already starts from the CSTAHandler root, though, so it would probably not help here. It would also leave a misleading name behind. I also considered rewriting the chain with pattern matching (`is T x`) or a switch on type, to drop the paired `is`/`as`. That is tidier, but it mixes a behaviour-neutral rename with a restructure. I keep the existing shape, including the explicit null check on ConnectionClearedEvent, and change only the qualifier.

Branch order matters only if one report type derives from another, because the first match wins. I am not reordering anything, so whatever precedence exists today is preserved. I should still check that none of the thirteen types inherits from another, in case an earlier branch swallows a subclass. A null message fails every `is` test and falls through without raising anything, and that does not change. When an event has no subscribers, each branch simply skips the call.

Once it builds, a test should send an instance of each of the thirteen report types through HandleCallControlEvent. Each one should raise exactly its matching event, with the same object as the argument, and no other event. The test should also confirm that dispatching with no subscribers throws nothing, and that a CSTAEventReportArgument of an unrelated type raises no event. If it can reach the enum changes cheaply, it should check that the new TagForm and TagClass names compare equal to the originals they alias, for example that Intrinsid equals Constructed and CONTEXT equals ContextSpecific.